When a host-side handler cancels a cancellable event that comes from an add-in, for example a command's UpdatingState or a tool window cancel event, the cancel is lost across the boundary. The add-in carries on as though nobody cancelled. A cancel set by any host handler needs to reach the add-in so the operation actually stops.

The ToolWindowCancelEventArgs wrapper declares its own Cancel, and every write to it goes straight to m_contract. The base field is never touched and never starts from the contract's value. A host handler that holds a base-typed reference sets the base Cancel, so the wrapper never sees it and the contract is left unchanged. It is the same with the CancelEventArgs wrapper, because the base Cancel cannot be overridden and the wrapper can only hide it with new.

Since overriding is not possible, I am seeding base.Cancel from contract.Cancel in the constructor and writing to both in the setter. That keeps the two in step whenever a write goes through the wrapper. For writes that bypass the wrapper, the handler adapters have to hold on to the view they create, invoke the event, and then copy view.Cancel back into the contract. A test should subscribe a far handler that sets e.Cancel = true on UpdatingState and check that UpdatedState never fires.